Tests that open windows through the main window's menu fail when an earlier test has disposed a window without closing it. The menu item gives back the stale, disposed window rather than a fresh one. Each test should start as a fresh application run would, so that tests pass no matter what order they run in.

The test setup seeds UBICACIONES and CENTROS rows for m_company, but it does nothing about window state left behind by earlier tests. Forms in the assembly probably hold a single instance in a private static field named m_instance. The menu handler probably reuses that instance when one exists. If a previous test disposed the form without closing it, the field still points at a dead Form, so the click returns a disposed window. A real new start never sees that state. How each form clears its own field on close still needs a look.

I would rather not change every form's lifetime handling or add a reset hook to each one. Instead, the setup scans frmMain's assembly for Form types, skipping open generic types because GetValue on a field of those throws. For each type it reads the static non-public m_instance field and sets it to null only when it holds a disposed Form. Types without the field, and live instances, are left alone, so a window that is still open is untouched. A test should dispose a window without closing it, click the same menu item again, and check that the window it gets back is a new one that is not disposed.